In Camera3DDodger, the class that buckets camera points into grid cells is named `minmax`. It holds no min or max, only a list of points, so the name misleads anyone reading the gridding code. It should be renamed to say what it is, with no change in behavior.

Camera3DDodger reads a CameraOutput3D frame and turns its points into System.Numerics.Vector3 values. It computes a grid id for each point and keeps a Dictionary<int, minmax> from id to cell. When it meets a new id, it creates a cell and adds the point to its list. The nested class has just one member, `list`, so "minmax" suggests per-cell bounds that are never tracked. I'm renaming it to gridCell, which names its real role. I'm not adding min/max fields to fit the old name, because nothing uses them. The same naming cleanup is happening in the region and planar-lidar code (`ttt`, the bool `thresDot`, `copy`).

The class is private and nested, so the only uses to update are the dictionary type and the construction in the loop. I'll still search the file for any other `minmax` reference. The grid-id math, including the truncation that the comment notes, stays as it is. No new test is needed. The existing behavior, point grouping by grid id, should still compile and give the same RawLidar output.